When building the barcode lookup query, the warehouse value is wrapped in a `Convert.ToString` call even though it is probably already a string. The same happens to the user id in the warehouse-permission query elsewhere. The extra wrapping makes readers wonder what type these values really are. The code should read plainly, and the generated SQL text must stay exactly the same.

When an 18-character customs barcode is entered in the grid, this handler counts invoices that match the logged-on warehouse and that barcode and have no `DelUserID`. It builds the SQL by hand. The warehouse is inserted as `Convert.ToString(ClsNORVANIX.LogonWH).Replace("'", "''")`. If `LogonWH` is declared as a string, the string overload of `Convert.ToString` just returns its argument. The wrapper then does nothing, and it hides that the value is already text. The user-id query in the other file has the same pattern, and I'll change both together so they stay consistent.

First I need to confirm that `LogonWH` and `CurrentUser.UserId` really are declared as strings. If either one is an object, calling `.Replace` directly won't compile. A null value behaves the same with or without the wrapper, because the string overload passes null through and `.Replace` fails either way. Doubling of single quotes stays exactly as it is, as does the handling of the barcode cell. A test should check that a warehouse name containing an apostrophe still produces the same query text and the same count as before.